When the IPMI details view is pointed at a new address while queries for the previous address are still pending, the late replies for the old address still land in the view. The lists are emptied when the new queries start, but a slow reply from the earlier round then fills device, fan, LAN configuration, FRU or sensor rows (and the tabs built from them) with data for the wrong machine. Only replies belonging to the most recent query round should reach the lists and tabs, so the view always shows one address's data.

Today the callback that fires when the target address changes checks `initialized`. If it is set, it clears `errors`, `ipmiitems`, `fanitems` and the other collections, builds a query string, and sends five `AsyncDataCommand<string>` requests to `GetDataObjects`. These ask for the IPMI device, fan, LAN config, FRU and TELRAVO sensor classes. Each request has its `CommandCompleted` wired straight to a handler such as `OnGetIPMIDetailsCommandComplete` or `OnGetFanCommandComplete`. Clearing first only protects against rows that already arrived. Nothing ties a reply to the round that asked for it. So if RunQuery runs twice quickly, the first round's replies come back after the clear and are appended as if they belonged to the new address. Because the commands are independent, rows from both addresses can end up mixed in the same view.

The fix I want is a generation counter on the control: an int field, `queryCount`, next to `initialized`. Each RunQuery increments it and keeps the value in a local. Each completion handler is then wrapped in a lambda that captures that local and calls the real handler only if the captured value still equals `queryCount`. This leaves the five existing handlers unchanged. I also considered unsubscribing the old commands' events or cancelling them. That would mean keeping references to five commands per round. I don't know that `Gateway` supports cancellation, and detaching handlers does nothing for a reply that is already being dispatched. The counter is small, local, and correct whatever order replies arrive in.

The counter works only if `++queryCount` and the comparisons all happen on one thread. The completion handlers probably already run on the UI thread, since they fill bound collections, but I still need to check that. If they are marshalled elsewhere, the comparison could race. The increment has to happen before the collections are cleared and before any command is sent, so a reply can never see a stale value. If `initialized` is false, nothing is sent and the counter does not move, which is fine. Dropped replies also mean their errors are not shown. That is intended, because they concern an address the user has moved away from. Overflow of the int is not a practical concern.

The same control logic exists in a second file. It uses a `GetDataObjectsQuery` constant and names like `commandIPMIDetails` and `commandFan`. It needs the same field, the same increment at the same point, and the same guarded lambdas on all five commands, including the sensors one. Otherwise the two variants behave differently. I'll also update the comment above the clears in both files to say that earlier replies are dropped.

A test should run RunQuery twice with a gateway whose replies can be released by hand. It then releases the first round's replies after the second round starts, and checks that the collections contain only the second round's rows. It should cover each of the five handlers, since each one is wrapped separately. A second check should confirm that a single query round still fills every collection as it does today.